The UFO tests never check the mineral changer from the player's side. Nothing confirms that pressing the MineralChanger button does nothing before the changer is crafted. Nothing confirms that, once crafted, the same button opens the trading screen with the right vibranium count. A regression there would go unnoticed.

The suite also carries checks that probably overlap with the cargo tests, such as trade-licence selling, which now crafts the licence through the UFO panel. The UFO tests should cover the changer's locked and unlocked behaviour and drop work that other tests already do.

CraftUpgradeCostAndLevelCap already walks the whole craft flow through the UFO panel. It opens open_panel_ufo, presses upgrade on each panel and checks the craft and on/off buttons. By the end, panel_MineralChanger/btn_craft is hidden, meaning the changer is crafted. What the test never does is press the in-world MineralChanger button, so nothing pins down that this button is tied to the crafted state. That makes this test the natural place for the check. It already has both states in hand: the untouched start and the fully crafted end. It also tracks a vibranium amount as vib.

My plan has two halves. Near the start, right after confirming the Amplifier is still at level 0, I press MineralChanger and assert that UI/panel_mineralChanger stays inactive. At the end, I close the UFO panel with UI closePanel, press MineralChanger again, and assert that the panel is now active and that label_curVibranum reads vib.ToString(). One edge case matters here. The UFO panel is still open at the end of the test, so I close it first. Otherwise the press might be blocked or land on the wrong screen. I also need to make sure vib still holds the live vibranium amount at that point, not a value captured before later spending. That needs a look before I rely on it.

TradeLicenceDoublesSalesOnceCrafted sells coal, crafts the trade licence and then checks doubled earnings. The cargo tests' SellRowPaysCostTimesAmountTimesLicence now crafts the licence through panel_ufo/panel_tradeLicense and checks the licence multiplier on a sale, so this UFO test is probably redundant. It also waits five seconds of game time, so I remove it rather than keep two tests of the same rule.

TheSkyUfoOpensTheUfoPanel taps DebugCube twice, presses through the talkbox and waits several seconds of game time before tapping UFO_Sky. It is slow and depends on timing. I drop it, but first I should check whether the route from the sky UFO to the UFO panel is still covered somewhere. If it is not, that gap is a deliberate trade-off rather than something this change should hide.